The totem code spells its ZDO keys and prefab names as string literals scattered across several files: "clans_activity", "clans_kind", "clans_clan", "Clans_TotemPlacer", the three totem prefab names, and others. The same literals are repeated in the totem lookup, the activity cleanup sweep, the placer, the prefab builder and the tomb code. A typo or rename in one place would quietly break matching, because hashes and keys would no longer line up. Each key and prefab name should be defined in one place and used everywhere. Stored data and behaviour must stay exactly the same.

Right now Totems writes and reads its stamp fields with raw strings. Stamp sets "clans_activity", "clans_kind" and "clans_clan". KindOf reads "clans_kind". FindStamped compares GetLong("clans_activity") against the activity id. Prepare hashes "Clans_TotemPlacer" and the three totem names, RaceStart, RaceEnd and WorldBoss, into stampedPrefabs. FindStamped also divides the reach by a hardcoded 64f to get the sector reach, even though the comment says that value is the zone width.

The literals also appear in ActivityService (its own prefab hash set, the "clans_activity" read and "clans_biome"), the placer component, the prefab factory and the tomb's ClanHash. Nothing checks that these copies agree. If one drifts, FindStamped or the cleanup sweep will not find, or will wrongly keep, totems, and nothing will report an error.

I will give ClansPrefabs the names: Placer, RaceStart, RaceEnd, WorldBoss, and key constants ActivityKey, KindKey, ClanKey, BiomeKey and SnappedKey. I will then replace every use with those names. I am choosing constants on ClansPrefabs rather than a helper in Totems because ClansPrefabs already holds TotemKind and RaceChest, and the tomb and settings code already use it. For the sector math I will use ZoneSystem.c_ZoneSize in place of 64f, so the zone width comes from the game itself. The constant values must be byte-for-byte the old strings. Otherwise existing worlds would lose their stamps, and GetStableHashCode would give different prefab hashes. I will keep the tomb's own "clans_tomb_owner" and "clans_tomb_private" keys as they are, since they are not shared.

The same sweep also covers the race tier count of 3 (RaceTiers), the destination chest's 8 by 5 size, the race custom-data keys and the fortress handle keys. So the other files each need matching edits; this is more than a Totems change. Before I rely on c_ZoneSize, I still need to check that it really equals 64, or sector reach will change.

A test should pin down each constant's exact string value. It should also check that a ZDO written by Stamp is found by FindStamped and reads back the right kind through KindOf. Last, it should check that Prepare's hash set matches the one ActivityService builds.